The order controller does not build. Its two calls to QueryTableOrderDetail, one in the new-order confirmation path and one in manual order acceptance ("手动接单"), take their query-type argument from TableOrderDto.QueryOrderType.ALL, which does not resolve. Both calls should build again and still ask for the full order detail, passing the same value of 3 that other callers of this query pass as a literal.

Both spots in this controller call _posTableBc.QueryTableOrderDetail with the order id and (int)TableOrderDto.QueryOrderType.ALL, and assign the result to a TableOrderDetail. The returned object's type is TableOrderDetail, but the enum is looked up under TableOrderDto, so the reference does not compile. The second argument is really a plain number that QueryTableOrderDetail takes as the query count, and other callers pass 3 as a literal. The model class is now TableOrderDetail and it carries a QueryOrderType enum whose ALL is 3. So I point both calls at TableOrderDetail.QueryOrderType.ALL.

I could pass a bare 3 like the other callers do, or use the new int constant TypeServices.Bill from the table view namespace. That constant is meant for the bill case, and its name says nothing about this controller, so the enum on the model type fits better here. The value must stay 3, or the number of queries changes and orderstatus may be read from an incomplete result. Both call sites need the fix: the confirmation path and manual acceptance. The null and id check in manual acceptance stays as it is. A test should confirm that QueryTableOrderDetail gets 3 from both paths.